Repository login needs to accept a parent UI element rather than a dispatcher. Our `Login(dispatcher, url)` helper must still run the login and its dialogs on the given dispatcher's thread, even when called from a background thread. Otherwise prompts can appear on the wrong thread or fail. A cancelled login must still return false.

Today `Login` passes its `Dispatcher` straight to `RepositoryConnectionUtils.ValidateRepositoryConnection`. That utility is moving to a form that takes a `System.Windows.DependencyObject` parent, and the Dispatcher form is probably going away. Once that happens, nothing would put the validation and its login prompts on the caller's chosen dispatcher. The other call sites only ever passed `Dispatcher.CurrentDispatcher`, so for them I pass a null parent and they keep running on the current thread. `Login` is different: it receives an explicit dispatcher, so it has to do the marshalling itself.

If `dispatcher.CheckAccess()` is true, I call the validation directly. Otherwise I go through `dispatcher.Invoke` with a `Func<ITeamRepository>`, so the call blocks until the prompt finishes and returns the repository. That needs `using System` for `Func`. The parent is null, so the dialog gets no owning window; that matches the other callers. The existing null-repository branch still treats a null result as a cancellation.

Tests should check three things:
- When called from a worker thread, the validation runs on the dispatcher's thread.
- When called from the dispatcher's own thread, it runs inline.
- A cancelled login still makes `Login` return false.